BSE currency instruments (exchange B, type U) show wrong prices in the market analyser's 52-week high/low lists and in the market watch's tick list. Their rates arrive in ten-thousandths but are scaled as ordinary prices. They should appear in rupees, the way MCX currency already does.

In frmMarketAnalEquity, the 52-week broadcast handler picks a divisor and a format from the exchange. Only M with type U gets 10000 and "#0.0000". N with U gets 10000000. Everything else falls through to the default. The market watch's mnuTickList_Click works the same way: iNumDivider starts at 100, becomes 10000 only for M/U and 10000000 for N/U. So a B/U rate like 909600 is scaled as an equity price instead of coming out as 90.96. The fix is to add B alongside M in both conditions, since BSE currency uses the same ten-thousandths unit. That is better than giving B its own branch, which would only repeat the M branch. The comments beside both conditions need the same update. Other places that scale by exchange probably need a look too.

For tests, I want a Week52High broadcast for B/U token 2001 at rate 909600 to land in gr52WeekHigh as 90.96 under cWEEKHIGH. I also want the tick list for a B/U watch row to show 90.9600, with no errors in either case.